The FFT spectrum monitor stays blank. While the signal monitors are on and streaming runs, the idle work updates the scope monitor's waveform and meters and the bench meters, but it never updates the FFT monitor. It should: each idle pass should acquire the first input of the signal path being shown and publish its spectrum. That signal path is the bench's active path in bench mode, otherwise the active setup. The spectrum should follow the monitor's own FFT length, window and averages. Users need a live spectrum next to the scope view when they watch a signal.

Today ReadScopeMonitor chooses its setup inline. In bench mode it takes BenchMode.SignalPaths.ActiveSignalPath's SignalPathSetup, otherwise it takes ActiveSetup. From that setup it commits the waveform and meter readings. The FFT monitor needs the same choice, so I move that expression into a private MonitoredSetup property and use it from both places rather than copying the ternary. ReadFftMonitor then takes FftSpectrumMonitor.SpectrumResults[0]. It returns without doing anything when there is no setup or when the monitor's IsInputActive is false, the same way the scope reader returns when its results are inactive. Otherwise it commits one ScalarChange of the monitor's Data, holding the setup's spectrum.

The spectrum work belongs in the setup context, next to the measurement FFT code. There, MonitorSpectrum builds FftSettings from the monitor's FftLength, WindowType and Averages. It acquires one frame of the FFT length per average and reuses ComputeSpectrum. For that, ComputeSpectrum gets an optional FftSettings that overrides RunFft, which is null outside a measurement. AcquireReading gets an optional sample count, so a 4096-point FFT with averages is not cut to RunSampleCount. The parsing of the FFTLength enum name moves into a shared helper that the transfer-function branch also uses. The facade's DoIdleWork calls ReadFftMonitor after ReadScopeMonitor, under the same monitors-started, streaming, monitors-enabled, connected and unthrottled guard, and its doc comment changes to match.

The test should set the monitor to FFT_4096 with a FlatTop window, generate 0.4 V at 2 kHz and run the idle work once. It should then check that exactly one spectrum is appended with 4096/2+1 points, that the peak bin lies within one bin of 2000 Hz at 48 kHz, and that the peak reads about 0.4. The generator setup moves into a helper that the existing scope test shares.